The IIS control buttons on the main form behave correctly, but their click handlers have misleading names. The "重启IIS" button is wired to a handler whose name says "start", the "启动IIS" button to one whose name says "restart", and the stop handler is named in a different style from its button. Anyone reading or editing this form can easily change the wrong action. I want each handler's name to match the button it serves, consistently, with no change in what any button does or in the status text it shows.

Right now the form wires btnReStartIIS.Click to btnIISStart_Click, btnStartIIS.Click to btnIISReStart_Click, and btnStopIIS.Click to btnIISstop_Click. Reading the bodies, btnIISStart_Click is the one that sets "正在重新启动IIS..." and later "IIS已经重新启动!", while btnIISReStart_Click sets "正在启动IIS...". So the wiring is correct at runtime, but each of those two handler names describes the opposite action. That is a trap: someone who trusts the names could "fix" the wiring and swap the two buttons' behaviour, or put new start logic into the restart handler.

I would rather rename the handlers than move their bodies or rewire the buttons. Moving bodies between methods risks dropping or mixing the ControlIIS calls in them. Rewiring to match the old names would change behaviour, which is exactly what I want to avoid. So I rename the methods after their buttons, btnStopIIS_Click, btnReStartIIS_Click and btnStartIIS_Click, which also follows the designer's default button-name-plus-_Click form. Then I update the three EventHandler registrations in InitializeComponent to match. The bodies, including the status strings and ControlIIS usage, stay untouched.

The methods are private, so references elsewhere are unlikely, but I still need to search the project for the old names in case anything calls them or subscribes them to another event. A leftover reference would break the build, so that mistake would surface quickly. Because the registrations live in designer-managed code, I'll check that the designer still opens the form and shows the right handler for each button. A test, or a manual check, should confirm that clicking each button produces the same status bar text sequence as before: stop shows the stopping and stopped messages, start shows the starting message, and restart shows the restarting and restarted messages.